The height-sizing logic in this view's dialog has redundant self-assignments such as `maxHeight = maxHeight` chained onto `myViewbox.Height` and `this.MaxHeight`. They do nothing, confuse readers and may trigger analyzer warnings. The code should read cleanly and size the window exactly as it does now.

In both branches of the check against `this.MinHeight`, the code first sets `myViewbox.MaxHeight` and `maxHeight` together. It then writes `myViewbox.Height = maxHeight = maxHeight` and `this.MaxHeight = maxHeight = maxHeight`. The inner assignment copies `maxHeight` onto itself and has no effect. It reads like a leftover, and it makes a reader wonder whether some other variable was meant. I'm dropping just those inner self-assignments so each line becomes a plain assignment from `maxHeight`.

I'm keeping the first chained line, which sets `myViewbox.MaxHeight` and `maxHeight` at once, because it does real work. I'm also not folding the two branches into one computed value. That would be a larger refactor, and the aim here is only tidying. Nothing else in the method needs to change. A check should confirm that the viewbox and window heights come out the same as before for both short and long messages, which cover the min-height branch and the computed-height branch.